The advanced-render form's code is harder to read than it needs to be. Some names mislead: the exit button's click handler is called "Async" even though it is a plain synchronous handler, and the loop that moves rendered mp4 files calls each file a "folder". Some values are stored in a temporary only to be used once on the next line, and a textbox's text is converted to a string even though it already is one. I want these tidied so the code says what it does, with no change to behaviour, including the confirm-before-exit prompt.

Today the form builds the title font path in two steps in both the per-item render task and the preview. It copies Application.StartupPath into a local (startupPath in one place, path_app in the other) and uses that local once to build fontPath. The render task uses Path.Combine and the preview joins strings with "\\fonts\\". All three calls to RenderVideoAdvance pass txtAdvanceTitle.Text.ToString(). The exit button's handler is named btnAdvanceExit_ClickAsync, but it is a synchronous void method that asks the user and exits only on Yes. In the move-to-mobile loop, the items that HelperCommon.GetTopMp4Files returns are mp4 file paths, yet the loop variable is called folder and is passed to MoveFileKeepName under that name.

Nothing here is broken. The cost is to the reader. An "Async" suffix on a non-async handler suggests awaiting that does not happen. A file named "folder" makes the move logic look as if it moves directories. The one-use locals and the redundant ToString add nothing. So I will inline the StartupPath locals, drop .ToString() on the title text at all three call sites, rename the handler to btnAdvanceExit_Click, and rename the loop variable to file.

The two font-path forms are tempting to unify, but I will keep each as it is. Path.Combine and plain concatenation can differ, for example if the combo text were ever rooted, and the goal is no behavioural change. The three RenderVideoAdvance calls are near copies, differing mainly in the boolean flag, and they could share one argument builder. That would be a real restructuring with threading concerns, because the comments note the arguments are read from controls on the worker thread when the task runs. It belongs in its own change, so I keep this one mechanical.

Dropping ToString() could only matter if Text returned null, where the old code would throw and the new code would pass null along. A TextBox's Text is probably never null in practice, so I expect no difference, but it is worth keeping in mind. Renaming the loop variable is purely local. The renamed handler is the one part that reaches outside this file. The designer wires btnAdvanceExit.Click to the handler by name, so that line must point to the new name or the build fails. The UI test calls the handler through a string, Ui.Click(main, "btnAdvanceExit_Click"). The compiler will not catch a stale string there, so I have to update it by hand or the test fails only when it runs.

Other files get the same kind of tidy-up in the same pass. A run flag named _isRunning1 becomes _isFeedRunning, along with the header comment that lists it. One-use locals before a return are inlined, and a redundant nested block around the split loop body is removed. None of this should change behaviour either.

For testing, the existing exit test is the key check. It answers No to the prompt, clicks the exit handler by its new name, and asserts the form is still visible and the title font label is unchanged. That pins down both that the renamed handler resolves and that the confirm-before-exit behaviour is intact. Beyond that, I want the preview and full-render paths to keep producing the same font path and title text as before. I would check that with an existing render test if there is one, rather than add new coverage for a pure rename.